Turning on OR logic (filter.IsOrLogic) in the restaurant printer and order payment filters gives wrong results. Each optional condition is ORed with the base "ID > 0" predicate, which is always true. An OR search therefore returns every row, and any ID filter set alongside it is ignored.

OR logic should apply only among the optional criteria themselves, such as printer name, context and enabled for printers, or the order id for payments. The ID restriction must still hold. Users expect an OR search to return the rows that match at least one criterion, not the whole table.

Today getRestaurantPrintersFilter starts whereExp at l => l.ID > 0 and ANDs the ID condition with false. It then chains Printer, Context and Enabled onto that same expression with filter.IsOrLogic. When IsOrLogic is true, the result is roughly ((ID > 0 AND ID == x) OR Printer contains …) OR …, so the always-true seed, or any single optional criterion, satisfies the whole predicate. The ID restriction can be bypassed. The OrderId condition in the payments filter has the same shape. The flaw is structural: one accumulator holds both the mandatory part and the optional, possibly ORed, group.

My approach is to keep the mandatory chain as it is and collect the optional conditions in a separate crit expression that starts as null. Each optional condition is combined into crit with filter.IsOrLogic. At the end I AND crit onto whereExp. I could instead drop the ID > 0 seed and rebuild each method. Keeping the seed and only moving the optional conditions into their own group is less invasive, and the same change applies uniformly across the many filter builders that repeat this pattern, such as halls, cash barriers, ledger entries, item stocks and totem and table devices.

This relies on the AndAlso extension handling null in two ways. When crit is still null, AndAlso should return the new condition. AndAlso(crit) with a null crit, where no optional criteria were given, should leave whereExp unchanged. I also assume the one-argument overload ANDs by default. I need to confirm all three in the extension and adjust it if necessary. Parameter rebinding between the separate lambdas also has to work. Tests should check that with IsOrLogic true and two criteria, only rows matching either criterion come back, not all rows. An ID combined with OR criteria must still restrict to that ID. AND behaviour and the no-criteria case must stay unchanged.